When a backup finishes zipping or a restore finishes unzipping, the service sends its completion notice with no text. The interface and log therefore cannot say which archive was made or restored. Each completion notice should carry the archive's file path, so the user can see where the backup went or which backup was restored.

Both paths already report each file in the Message of the processing notices, ZIP_PROCESSING and UNZIP_PROCESSING. The final ZIP_COMPLETE and UNZIP_COMPLETE NotifyInfo objects set only TaskID, Event and Type, plus IsRestore for the unzip one, and leave Message empty. The archive path is in scope at both points: zipPath in the zip routine, which is also used for the returned length, and options.ZipFileName in the unzip routine. Putting it into Message fits the way progress text already travels, so I don't need a new field on NotifyInfo or any change to how the interface subscribes.

Consumers that show Message should probably be checked so a path on a completion event reads well. Anything that assumed Message was empty for these events would now get text. I should confirm that options.ZipFileName holds the full path of the archive that was actually opened and not just a bare name. A test should capture the notices written to OutPut and assert that the ZIP_COMPLETE Message equals the created zip's path and the UNZIP_COMPLETE Message equals options.ZipFileName, with the processing notices unchanged.